When a change set is wrapped as a PairedClientInitiatedChangeSet or a ClientSessionInitiatedChangeSet, the wrapped set's PersonId and PairedClientId are lost and come out as empty GUIDs. Callers have to remember to copy them by hand afterwards. Wrapping should keep these IDs so trace information reaches the outermost wrapper.

Right now the wrapping constructors of PairedClientInitiatedChangeSet and ClientSessionInitiatedChangeSet pass only the collections from the incoming change set to the base constructor, then set their own ID. PersonId and PairedClientId stay Guid.Empty. The example program handles this with a call to CopyTracePropertiesFrom after each wrap. It is easy to forget, and the existing test currently asserts the empty values. I will call base.CopyTracePropertiesFrom( changeSet ) inside each wrapping constructor, before the wrapper's own ID is assigned. Copying in the constructor means every caller gets the IDs without doing anything extra. Assigning the own ID afterwards keeps that ID from being overwritten by whatever the copy brings along.

After that, the manual CopyTracePropertiesFrom calls in the example are redundant, so I remove them and update its comment. The test should assert (A, B, C) for the session wrapper and (A, B) for the paired wrapper. It should also keep checking that the API and plugin wrappers still hold their own IDs. I should still check other callers for similar manual copies.